Some code in the dialog helpers reads awkwardly. The Card builder puts a finished Border into a temporary variable only to return it. A comment in Prompt points at a fixed line number ("line 187"), which goes wrong as soon as the file shifts. I want this cleaned up with no change in behaviour.

Card builds one Border with the surface background, a corner radius of 24, the body as its Child and a drop shadow. It stores that in a local c and returns c on the next line. The local adds nothing, so I'll return the object initializer directly. The result is the same Border with the same properties.

In Prompt, the comment on Border? card = null explains why the handlers can safely use card!: they only run after card is assigned. It justifies that by citing "line 187". Line numbers drift with every edit, and removing the local in Card already shifts the lines in Prompt. So I'll say "after card is assigned below" instead of a number. That keeps the comment accurate without anyone having to update it.

Nothing else in Prompt needs to change. Neither edit alters behaviour, so no new test is needed. The existing dialog behaviour should simply stay the same.